The checkout view models repeat the same payment-option navigation and the same "make sure StateManager.Payments isn't null" guard in several places. This drifts and makes checkout harder to change. Payment option selection should behave identically everywhere, with that logic living in one place.

Today PaymentOptionsViewModel has a private SelectPaymentOption. It ignores a null option, takes the billing account id from a PayWithBillingAccountOption (or 0), and calls ShowViewModel with option.ViewModelType. CheckoutTipViewModel does exactly the same in an inline lambda. The shared checkout base class now provides a protected ShowPaymentOption that does this, so I bind SelectPaymentOptionCommand to it and delete the private copy. I reuse the base helper rather than keep a local wrapper, because a wrapper would let the two copies drift again.

The load path also sets StateManager.Payments to an empty list when it is null. The tip and review view models drop the same guard, so payments are probably always initialized elsewhere now. That needs checking. PaymentOptionsBuilder.Build and any later Payments access must not throw on a fresh session. A test should cover two things: selecting a billing-account option navigates with its id while other options pass 0, and loading with no prior payments still builds the options.